Comments in the forum controls claim that topic titles are stored encoded by Formatter.FormatPost. Nothing nearby backs that claim, and a reader may trust it. The comments should describe only what the code does here, with no change in display behaviour.

Where the current topic is shown, the code runs topic.Title through Formatter.HtmlDecode and adds it as plain text with no link. The board's last-post block does the same with Board.LastPostTitle. If Formatter.Length finds the title longer than 15, it is cut with Formatter.Left, then passed to HttpUtility.HtmlEncode. The comments go further than the code. They say titles are stored encoded, and one names Formatter.FormatPost as the cause. That is a claim about the write path, which these controls never touch. I have not checked whether every writer encodes titles, so I won't keep it as fact. The decode-then-encode code works either way.

So I only reword. The first comment keeps just the plain-text, no-link point. The truncation note moves next to the length check it explains. Logic is unchanged, so no new test is needed. An existing check, if there is one, should still show that titles longer than 15 are cut and come out encoded exactly once. The login-sync change elsewhere does not depend on any of this.